The time-sheet import screen can read punch rows, check each row, and show shift lengths. Its other controls are still dead, though. Changing the source type does not show or hide the server and database boxes. The browse button does not let you pick a file. The button that should turn the raw rows into each person's work gives nothing. There is also no way to move that work into the pay sheet. So the import stops halfway, and days, overtime and shortfall still have to be typed into payroll by hand.

Right now frmHoghoghImport has the partial-class pieces for the shift-length labels, the server and database lists of the device database source, and CheckRow. CheckRow validates one raw row's punches and writes ErrLvl as 0 or 1. The designer already wires handlers for the source-type combo, the browse button, the refresh of the prepared grid and the send button, but those handlers are missing. Until they exist, the screen cannot take the user from a raw file to payroll.

The source-type handler is simple. The only reader that takes a database name is the device database, whose SelectedValue is "tigers". When that source is picked, cbSqlSrvList and cbSrcDbNameInServer become visible, and otherwise they are hidden. I tie visibility to that one value and leave the boxes enabled, so the other readers only see a path. Browsing opens an OpenFileDialog filtered to xls, xlsx, txt and csv, with an "All" fallback, and on OK it puts the file name into hftbSourceDbPath.

The main work is btnRefreshDgvPrp_Click. I build the result table from dgvDataPrp's own columns by DataPropertyName, so it always matches the designer layout. The type of each column follows from the grid: cDtPrp_HasErr is bool, anything starting with "KarKard" is decimal, and the rest are string. I group the raw rows by PerNo and drop rows whose PerNo is not positive, because cards with no personnel make no sense in payroll. The parent ID and name come from viewFullP_Personnel. If a person is not found there, those fields stay null rather than throwing.

For each person I compute these values:
- total minutes;
- punch pairs, counted as non-null "_Vrd" columns;
- days worked, counted as rows with LenInMin above zero;
- hours, shortfall and overtime, each divided by 60 and rounded to two places;
- the early and late entry and exit sums, kept in minutes;
- the number of rows with ErrLvl above zero, which drives HasErr and a Persian note.

The period column is hftbAz and hftbTa joined. The values are added to the row in column order, so that order must match the grid's column order exactly, and I need to check it against the designer. If no raw table is loaded, an empty table is bound and nothing fails.

Sending goes to frmHoghogh. It has no public way to add a row, so a small partial of it adds AddTimeSheetRow(PID, Moddat, EzafKar, KasrKar). That method ignores a PID that is not positive, adds a grid row, and sets cPID, cModdat, cEzafKar and cKasrKar. Setting the PID first probably makes the grid fill in the person's pay, just as typing a code does. On my side, if nothing has been computed I show a message asking the user to compute first. Otherwise I reuse the last open frmHoghogh or create and show a new one, push each row's PID, KarKardTedRoz, KarKardEzfKar and KarKardKsrKar, and then activate that form. I am choosing an open sheet over a dialog that asks which sheet, because the user normally has one pay sheet open while importing.

A test should load a small raw table with two people, one faulty row and one card without a PerNo. After refreshing, it should check the following:
- there is one row per valid person;
- days count only rows with length;
- hours are rounded from minutes;
- HasErr is set only for the person with the faulty row.

Sending should then add exactly those PIDs to an frmHoghogh grid with the matching days, overtime and shortfall. A further check is that choosing "tigers" shows both server and database boxes and choosing any other source hides them.